In the tab control designer's paint code for the empty state (no tab pages), the local holding the placeholder message is named `text`. That is vague and easy to mistake for the control's own `Text` property. Rename it to something that says what it holds. Rendering must stay exactly the same: same string, position and font.

When the designer is active and `tabControl.TabPages.Count` is zero, the paint handler fills `TabPageClientRectangle` with the button face colour. It then loads `SR.NoTabPages` into a local called `text`, measures it with `Control.DefaultFont`, and draws it centred horizontally and 7 pixels above the vertical centre. The only problem is the name. In a designer class, `text` reads like the control's `Text`, and a reader has to trace back to see that it is a hint message. I'll rename it `placeholderText` and update its use in `MeasureString` and `DrawString`.

This is a local rename only. No other member or file depends on it, and I leave the centring arithmetic, brush and font as they are. Nothing in the paint path behaves differently, so no new test is needed. It is enough that the file still compiles and that the empty designer still shows the same centred message.